The DBMSType enum's members are being renamed. The old names, such as the misspelled "Orcale", "MSSQL" and "MySQL", are giving way to ORACLE, SQLS and SQLE. This page's database-info switch still uses the old member names, so it no longer builds against the renamed enum. It needs to follow the new names so the connection details for each DBMS type keep showing.

The page builds an HtmlGenericControl list of connection details by switching on connInfo.dbType. The Oracle branch lists the server name and other fields. The MSSQL branch does the same for SQL Server. The MySQL branch starts with the audit database name from obnevioInfo. Since the enum members now read ORACLE, SQLS and SQLE, the case labels point at names that no longer exist and the file fails to compile. The fix is a rename of the three labels, with each branch body left as it is. I take the mapping as Oracle to ORACLE, MSSQL to SQLS and MySQL to SQLE. This matches the companion page, which maps the dropdown indexes to those names.

I keep the edit small. Any new behaviour for these types belongs elsewhere. Other files that refer to DBMSType still need a grep for the old names. Values stored or parsed as strings from dbType.ToString(), such as the ddlDBType item values, probably change with the rename and need a check. A test should render each DBMS type and confirm the right branch produces its list.